When an SSID's stored MAC address filter number is higher than the number of filter entries the dialog offers, opening the SSID settings dialog fails. Instead it should open and select the last available filter, so configurations with out-of-range values stay editable.

Right now the combo box index comes straight from ssidItemTarget.macAddressFilter minus one whenever the value is positive, and 0 otherwise. The comment covers only the low end: 0 or less maps to the first entry. Nothing limits the high end. A stored value larger than the number of items bound to comboBoxMacFilter gives an index past the end of the list, and setting SelectedIndex to that throws, probably an ArgumentOutOfRangeException, which breaks the dialog.

The list is built from maxNumber entries, so I clamp the value with Math.Min(macAddressFilter, maxNumber) before subtracting one. That keeps the existing 1-based mapping and the non-positive fallback to index 0 as they are. I prefer this over wrapping the assignment in a try/catch, because the expected range is known at this point. I still need to confirm that maxNumber is always at least 1 here, or the clamp could produce -1. Tests should cover a value of maxNumber + 1 (last index), exactly maxNumber, 3 (index 2), and 0 (index 0).